The game scripts spell out full namespaces all over the place, for example CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, System.Collections.ArrayList, System.Collections.IEnumerator and UnityEngine.Resources. Some of the same files already use the short names elsewhere. The result is long lines and an inconsistent style that make the save-key logic and round bookkeeping harder to read and review. I want these scripts to use the short type names consistently. Runtime behaviour must not change at all: every prefs key, default value, collection and coroutine should work exactly as it does today.

GameController reads and writes player state through ObscuredPrefs in many places: round beans and distance in gotoTransition and Save, the revive count, the special-ability usage counters, total coins when reviving, the music-mute flag and the dead icon name. Most of these calls spell out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs in full. Yet the same file already calls ObscuredPrefs.GetInt("PLAY_SMALL_LEVEL",1) and ObscuredPrefs.SetInt("ROUND_BEANS", roundScore) with the short name. That tells me the namespace is already imported here and the long form is only noise. The same applies to System.Collections.ArrayList on flyObstacles and on the result of LevelEventManager.GetFlyObstaclesInLevel, and to System.Collections.IEnumerator on resetTimes.

Nothing is broken at runtime. The problem is readability and consistency. Lines like the distanceText update or the round-revive check are hard to scan when half of each line is a namespace. Having two spellings of the same type in one class also makes people wonder whether they refer to different things.

There are two ways I could do this: add an alias, or simply rely on using directives and the short names. Short names are the idiom the code already follows in places, so I will go with them. An alias would add a new name for readers to learn without gaining anything. This edit changes names only. Every key string, default value and argument stays exactly as it is, so the values saved and loaded are identical. That includes oddities such as "BackgroundMuiscMute", and the round-revive block, which writes 10 into Item_Usage_ROUND_REVIVE_KEYTOFU_SPECIAL_ABILITY_COUNT_KEY when its count is greater than 1. I am not touching any logic in this pass.

The risk is name resolution. For ArrayList and the non-generic IEnumerator, the file needs using System.Collections. A Unity MonoBehaviour script probably has it already, but I still need to check the top of the file. If it is missing, I add it instead of keeping the qualified form. IEnumerator does not clash with the generic IEnumerator<T> from System.Collections.Generic, because the arity differs. I also want to confirm that nothing in the project declares its own ObscuredPrefs, ArrayList or Resources type, because that would make a short name bind to the wrong type or become ambiguous. The StartCoroutine and StopCoroutine calls that refer to coroutines by string name are unaffected.

The same cleanup belongs in the other scripts that carry these prefixes, so the style is uniform. StoreItemSprite has no import for the anti-cheat namespace yet, so it needs using CodeStage.AntiCheat.ObscuredTypes before its calls can be shortened. LevelEventManager's GAME_MODE check, BeanGroupManager's movingBeans list, and GameManager's UnityEngine.Resources.Load and UnloadUnusedAssets calls get the same treatment. In each file I confirm the matching using directive exists, and add it where it does not.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. A short play-through should then show unchanged behaviour. ROUND_BEANS and ROUND_DISTANCE should carry across gotoTransition into the score and distance labels. Reviving with coins should still deduct the cost from TOTAL_COINS. The double-coins and headstart buttons should still appear when their usage counts are above zero. The dead icon should still fall back to over_dead_2. A simple existing save read before and after the edit should show identical values.